When a registered entry (Rg), for example a fund transfer, is opened in the entries screen, the month box does not reliably show the entry's month, so saving it can read the wrong date. The position label also reads "Registro 0 de …" when the query finds nothing to count for that entry. The month should always be the entry's own, and the position should start at 1.

In the edit setup, the code sets ComboMes.Text to the last seven characters of Lblcontroli.Text. Registra later reads that month together with the day. If the combo is a fixed drop-down list, or its items do not include that month, assigning Text probably has no effect. The combo then keeps whatever it already held, and the entry can be saved under another month. Rather than check the combo's style or search the existing items, I will clear the items, add the entry's month as the only item, and select index 0. Registra then always gets the entry's month, and the user cannot switch it to another one while editing. Transfers now register their own Rg entries in the same way, so this path is used more often.

The counter query returns count(*) and a conditional sum. The sum comes back null when no rows match, and Nulo turned that into 0, which gives "Registro 0". I will change both Nulo defaults to 1. count(*) itself should never be null, so its default probably matters little, but I keep the two consistent. A test should open an Rg entry from a month other than the default and check that Registra stores the date with that month. It should also check that the label never starts at 0.